The main menu level's code is cluttered with redundant `(Int32)` casts wherever a menu-entry constant or a `Menu.LEVEL_*` constant is used as an index. These include the demo-mode and trial-mode locking and the Help and Options transition. The casts add noise and suggest the indices are some other type. They should read as plain indexing, with the menu behaving exactly as it does now.

Right now the constructor checks `PaxDemoMode` and locks `XBOX_LIVE_GAME`, `ACHIEVEMENTS`, `LEADERBOARDS` and `HELP_AND_OPTIONS`. In trial mode it locks `XBOX_LIVE_GAME` and marks it `lockedClickable`. Every one of these indexes into `item` through an `(Int32)` cast. The selection handler does the same when it reaches into `Game1.menu.level[...]` to call `Init` on `HelpAndOptions`. These constants already serve as switch case labels, and `Menu.LEVEL_HELP_AND_OPTIONS` goes straight into `DoLevelTrans` without a cast. That makes them probably plain integer constants, so the casts do nothing.

I'll drop the casts in place and leave everything else alone. I won't introduce helpers or change the constants' types. The same cleanup is happening in the sibling help-and-options level and in the text and skill-panel code, so the style stays consistent. The one risk is a constant that is really an enum or a non-int type; in that case the compiler will reject the bare index, so a clean build is the main check. A test should pin down that demo mode still locks the same four entries, and that trial mode locks online play and keeps it clickable. It should also confirm that choosing Help and Options still transitions there and initialises that level.